The private helper that shifts pack orders up by one before an insert is named like a getter, but it returns nothing and rewrites rows in the database. Readers may assume it has no side effects. Please give it a name that says it shifts existing orders, with no change in behaviour.

When a new row's `nCurOrder` is at or below `nMaxOrder`, the insert path calls `GetPushOrder(nCurOrder)` first. That method runs an UPDATE raising `PACK_ORDER` by one for every row whose order is `>= insertPosition`. Only then does the new row go in with `PACK_ORDER` and `PACK_WEIGHT`. Its doc comment stresses that it must run before the insert, or two rows end up sharing an order. The "Get" prefix contradicts all of this: it suggests a read, which invites someone to reorder or drop the call thinking it is harmless.

I'm renaming it to `PushOrder` and keeping the signature, the private scope and the body. The method is private, so any other references sit in this class. I still need to search it for callers besides the insert path and update them too. Behaviour shouldn't move, so a test should pin down the existing contract. Inserting at an existing position shifts that row and all later ones up by one and leaves no duplicate orders. Appending past `nMaxOrder` shifts nothing.